The cash slots' total win presenter in the bottom panel is only a placeholder today. It has an empty constructor and another that takes untyped arguments and ignores them, and it has no base class, so it doesn't behave as a total win presenter. Machine 480's bottom panel factory needs a real, typed presenter that works like the other total win presenters and keeps the slot state it is given.

Right now CashSlotTotalWinInfoPresenter has a parameterless constructor and a second one that takes an ITotalWinInfoBlock, three dynamic parameters (bottomPanelComponent, framePulse, slotState) and a BetManager, and it does nothing with any of them. It also has no base class. So the bottom panel factory that builds it gets an object with no total win behaviour at all. The fix is to derive it from ShowTotalWinInfoPresenter and pass the info block, reel state provider, frame pulse and bet manager through to the base constructor. That way the total win display logic stays in one place and isn't copied into the subclass. I'm also making the parameters strongly typed: IReelStateProvider where the first dynamic argument was, IFramePulse, and Infra.SlotStateProvider.

The slot state doesn't go to the base class. I keep it in a protected SlotState property, because nothing I know of reads it yet, but a subclass or later work might. I'm dropping the parameterless constructor, so I still need to check the factory's call site, and any other caller, against the new argument order and types. A test should build the presenter and check two things: the base receives the block, reel provider, pulse and bet manager, and SlotState returns the same instance that was passed in.